When a saved time span is a day or longer, it comes back wrong after saving and loading. Any whole days are dropped, so 1 day 5:04:03 reloads as 5:04:03. Durations of 24 hours or more need to survive saving and loading unchanged, or tracked play times get silently truncated.

SerializableTimeSpan stores a TimeSpan as three ints: itHr, itMs and itSs. Both the constructor and SetTime take itHr from pTimeSpan.Hours. That is only the hours component, from -23 to 23, so whole days are thrown away before anything is written. Minutes and seconds are fine because they never go past an hour. The simplest fix is to take the hour field from (int)pTimeSpan.TotalHours, which folds the days into hours. The alternative of adding a days field would change the saved format and the Load code, and old save files would then lack that field. Putting the days into hours keeps the XML shape as it is. I still need to check that ToTimeSpan rebuilds from hours, minutes and seconds in a way that accepts hours above 23. The TimeSpan constructor that takes hours, minutes and seconds does accept them. Casting TotalHours truncates toward zero, so the fractional part is dropped and not rounded up. Negative spans are probably unaffected for the same reason. The save test should round-trip new TimeSpan(1, 5, 4, 3) and assert equality.